In the speed-slowing trigger script, the three fields that keep the player's original walk speed, run speed and jump height have opaque names (aux1, aux2, aux3). Readers must check Start to learn which holds what, and swapping them by mistake in the restore step would be easy. Give them self-describing names with no change in behaviour.

At the moment, Start finds the ThirdPersonChar and copies velocidadCaminando, velocidadCorriendo and jumpHeight into aux1, aux2 and aux3. Later, speed_back sets puedeCaminar to true and writes those three values back. The only link between each aux and its player field is the order of the assignments. The summary comment repeats that mapping by position, so it is just as fragile. Right next to them are cooldownDescansoAux and staminaAux, which already use a descriptive name plus an "Aux" suffix. Naming the three saved values the same way (velocidadCaminandoAux, velocidadCorriendoAux, jumpHeightAux) makes each one match the field it backs up and fits the file's own style.

This is a pure rename. The fields are private, so nothing outside the class can refer to them, and Unity does not serialize them, so no saved scene or prefab data depends on their names. Probably only Start and speed_back read or write them, but I will search the rest of the file to confirm before renaming. I also have to update the doc comment so it no longer names aux1–aux3. A test should check that after the slowdown ends, all three player values return to exactly what they were at scene start.